The backup test that runs StartBackup and WaitForFinish makes support info reach out to an outside name server whenever a SIP domain is configured. That makes the test depend on the network and on whatever the machine is set to. The test should run offline and give the same result every time, without losing the configured SIP domain afterwards.

Right now the test writes an ini file into the app data bin path and then calls info.StartBackup and info.WaitForFinish with whatever parameters _ps already holds. If SIPDOMAIN is set, the support info step does a lookup against an outside name server. That makes the test slow or flaky and ties it to the network. Mocking the resolver would mean changing the backup code, probably in other files. A smaller fix is to clear the condition that triggers the lookup. I read SIPDOMAIN with GetParameterValue, remove it with DeleteParameter, and run the backup.

The parameter store is shared across tests, so I put the restore in a finally block. It calls SetParameter only when the saved value is not null, because an unset domain should stay unset. A failure during the backup must not leave SIPDOMAIN deleted for later tests. The assertions on the zip contents stay the same.